The analog outputs wizard page no longer builds against the current ZenmeTro library. The parameter type, update priority and comm-loss enum members it uses have been renamed or dropped, so every bound control, the acquisition priority and the comm-loss check fail to compile. Other wizard pages have the same problem. The page should build again against the library as it is now and keep its current behaviour: the controls bind to real drive parameters, the live actual value keeps updating, and comm-loss events are still counted. Until then the startup wizard cannot be built.

Right now this page refers to ZenmeTro members that no longer exist. The designer code gives every bound control a ParameterID built with ParameterType.Device. That covers SelectParamIndir, ActualValueTB, RangeLowTB, RangeHiTB, ValueLowTB on 548, ValueHiTB on 547, AbsoluteCheck, SetpointTB and TypeRadio. The acquisition priority field starts at UpdatePriority.UPDATE_EVERY_CYCLE. The online/offline setup picks between UPDATE_EVERY_CYCLE and UPDATE_OFFLINE. The comm-loss handler compares e.CommLossType with CommLostTypes.CommLoss. None of these names resolve anymore, so the file does not compile.

The cause is a renaming in the library's public enums. Parameter IDs that point at actual drive parameters now use ParameterType.RealParameter. The priority enum offers UpdateAllAtRate where these pages used several different members. The comm-loss value is now CommLost. Sibling pages used other old names for the same idea: Config, PARAM_INTERNAL, Engineer, and priorities such as Low and Priority_APP_FREQ_HIGH. They are moving to the same two new names. So I am applying a consistent mapping across the pages, not fixing one file by itself. I am not adding compatibility aliases or wrapper constants in the wizard. Those would hide the library's vocabulary and would drift the next time it changes. Using the library's names directly keeps every page uniform.

For the parameter IDs the mapping is one to one. Port and parameter numbers stay exactly as they are, including 548 and 547 on the value limit boxes. Only the type member changes, and every control on this page refers to a real drive parameter, so RealParameter is correct for all of them. The comm-loss rename is also mechanical. The branch still increments m_totalUpdates and m_commLossSinceLastGood on a loss, and other event types take the else path as before.

The priority mapping is where I have to be careful. The page used two distinct values. The online path used UPDATE_EVERY_CYCLE and the offline path used UPDATE_OFFLINE. The update handler relies on that difference. It restarts the acquisition at m_UpdateMS only while the priority still equals the "every cycle" value, and then switches it, so the restart happens once per start. If I map both old values to UpdateAllAtRate, the online/offline branches become identical. The guard is then always true, so the handler would stop and restart updates on every pass. The comment above that block would no longer describe what happens. I need to look at whether the library now offers a distinct rate-based member, or whether a separate started flag is needed. I should not quietly accept a restart loop.

Beyond this file, the other wizard pages need the same renames. One of them also picks up a using for PF755_StartupWizard, probably for the shared ParamIDValNeedwrite or StoredValue types. I still need to check any remaining references to the old names across the project before the build is clean. That includes resource files or other handlers that switch on CommLostTypes or UpdatePriority.

A test, or at least a careful manual run, should cover a few things. The page builds and loads. Every control binds to its expected port and parameter number with the RealParameter type. Selecting an indirect parameter still rebinds the dependent controls. The actual value keeps refreshing online, and acquisition is not torn down and restarted on every update. A simulated comm-loss event increments the loss counters, and a normal event resets the consecutive count.